Route states lose three of their attributes on save: the own state code, whether the state is final, and whether it is hidden in CF. They never reach the database and come back empty on load. Nothing can be filtered or shown on them, so they need to persist and read back with the rest of the state.

The RutaEstadosDAL table description registers FEdita, Datos and Usuario, then stops before returning InitBase(Conexiones.UbDcCrear(UBT)). RutaEstadoVO has EstadoPropioCodigo, EstadoFinal and EstadoOcultoCF, but UBT has no field for them. The generic insert and update builders loop over UBT.Campos, so those values are never written, and probably never read back either. The fix is to register them with the same TipoCampo.Campo and Conexiones.BDUB2 arguments as their neighbours, using nameof so they stay tied to the VO. EstadoPropioCodigo is a BigInt and the two flags are Bit, all with length 0. The column types still need checking against the real table.

A shared-layer change filters insert and update parameters through CampoEnVO, so a registered field without a matching VO property no longer breaks the statements. The same pass renames the Descripcion field to Nombre and fixes the swapped equivalence flags. A test should insert a state with code 3 and both flags true. It should find that state by transit, type, code and route, check the three values come back, and confirm Existe excludes the state's own Id.